The webcam asks for camera permission but checks the answer straight away instead of waiting for it, so on a first run it can wrongly behave as if access was refused. Also, with "disable on start" set, starting the webcam later (StartWebCam) probably does nothing, because no camera texture is ever prepared. The camera should start once access is granted and, when held back at start, play when started later.

Right now WebCamHandler.Start is a plain method. It calls Application.RequestUserAuthorization and checks HasUserAuthorization on the very next line, without waiting for the player to answer. When disableOnStart is set, it also returns before it reads the devices, creates the WebCamTexture and assigns it to the UITexture and its material. A later StartWebCam therefore probably has no texture to play. I'll make Start a coroutine that yields on the authorization request. That is the usual Unity way to wait for it, and it is simpler than polling in Update. I'll also move the disableOnStart check to after all the setup, so it only skips Play and the result string.

The test scene runs Awake, OnEnable, Start and Update, but it never resumes coroutines. So its update walk has to call ResumeCoroutines on each object after Update, and its header comment should say so. Because the camera now starts a frame later, the existing test has to wait ("wait 0.1") before it checks anything. It should probably start quietly so the permission dialog line drops out of the expected output. A new test should pin down that with disableOnStart set, nothing plays at start, and StartWebCam then plays "Camera 320x240" exactly once.